In the ND400 schedule program edit dialog, a save can be refused by a later check, for example when the stored post time is not one of the allowed values. If the user then cancels, the program's event pre time has still changed to the value they had picked. Cancelling should leave the program exactly as it was. A refused save must not quietly change any field. The same applies to the post time. Please fix this and add a regression test. The test should drive the whole timetable, program list and program edit flow and check that the pre time is unchanged after the cancel.

In btnSave_Click, the program edit form runs a chain of CheckValue calls. After each failure it calls CommonControl.Error and returns. The pre time is written to m_program.EvtPreTime straight after its own check passes, and the post time to m_program.EvtPostTime after its check. Both writes happen before the later checks. So if the post-time check fails, or the 137 or 140 checks, m_program already holds the new pre time (and possibly the new post time), even though DialogResult is never set. The existing comment says as much. Because m_program is probably the caller's own object, a cancel afterwards does not undo the write. The list form or the property store then sees the half-applied edit.

The fix is to stop writing the times early. I will assign both of them next to the other m_program fields (ManualRate, ScheduleRate, EvtPreRate, EvtPostRate, AudioRec, SdRate). That block only runs once every check has passed. It keeps the form's rule that m_program is only touched on full success. The other option is to snapshot the times and restore them on every failure path. That is more code and easier to get wrong when someone adds a new check. I also need to confirm that no later check reads m_program.EvtPreTime or EvtPostTime and expects the new values. The 137 check uses m_program.CamCompress and m_valSchRec.EventPostRate. I should look at what the 140 check reads through m_valSchRec before I move the writes. The outdated comment goes as well.

The test goes through the real UI. It opens Schedule > Timetable from the MainForm and edits the first row. It reads the program set from comboPgSet and uses property 138 to store a post time of 45. The intent is that this value fails the post-time check when the form saves; I take that from the task wording, because the shown lines do not list the allowed values. The test then opens the program list, edits item 0, sets comboPreRecTime to 10 and saves. It expects an "Error" message, then cancels and closes each form in turn. Last, it reads property 135 for that program and asserts the value is 0. The assertion assumes the stored pre time starts at 0 in the test data. I should check that; if it does not, the test needs to read the value first. The test also resets IsChanged so MainForm closes without asking to save.

One edge case: the refused save must leave the edit form open, so the user can cancel it. The test's expected sequence covers this, because it expects the same edit form again after the error dialog.